Two problems in the cheque-operation data controller. First, updating a record when d_p is null does not skip the d_p column as it does for an empty string, so a null value ends up in the generated SQL. Second, deleting rows from the in-memory chekamaliat table only works when Amaliat and RadifAmaliat are given exactly. Leaving either out should remove every matching row for the cheque, period and d_p.

Right now the update command string skips the d_p column only when d_p equals string.Empty. A null d_p fails that check, so the code calls ToSqlText(null) and writes ",[d_p] = N'...'" into the command. That either breaks or overwrites the stored value with something meaningless. All the other optional fields use a "zero means leave out" rule, so d_p should follow the same rule, with null treated like empty. string.IsNullOrEmpty covers both cases and keeps the same shape as the neighbouring fields.

In the delete branch for DTchekAmaliat, the filter requires radif_ch, doreh, d_p, Amaliat and RadifAmaliat to all match exactly. A caller that wants to clear every operation for a cheque in a period has no way to leave the last two open, so nothing gets deleted. I'm making Amaliat a wildcard when it is null and RadifAmaliat a wildcard when it is 0. Zero already means "not specified" for RadifAmaliat in the update builder. I still need to check Amaliat's declared type. If it is not nullable, the null test never succeeds and the 0 convention used elsewhere is probably the right one. The filters on radif_ch, doreh and d_p stay strict. Tests should check three things: a null d_p leaves that column out of the update, a delete with RadifAmaliat 0 removes every row with the other keys matching, and a fully specified delete still removes only the exact row.